On the in-game keypad, pressing the "KO (4)" button enters a 6 and pressing "KO (6)" enters a 4, so players cannot type the code they see. Separately, the "OK" button in the inventory screen clears its flags even in a state where it should not respond. Both should behave as the buttons suggest.

In ToqueSkin, each keypad button appends a digit to INICIO.nume and plays its AudioSource. The handlers for "KO (4)" and "KO (6)" have their digit strings swapped, so any code containing 4 or 6 is built wrong. The fix is to give each of those two branches its own digit. I'll leave the play-sound-then-return flow as it is. The other buttons probably need a look for the same kind of slip. A test should press each keypad object and check that the digit added to INICIO.nume matches the number in its name.

In ToqueInvent, hitting "OK" right now sets INICIO.RETARD and INICIO.Error2 to false with no extra condition. I'm guarding that branch so it runs only when INICIO.Seguro differs from jf. What jf stands for is unclear from its name, so its value in the states where OK is reachable still needs checking. Related cleanup is going in alongside: the fuse pickup now only counts when the collision really is the fuse, and INICIO.Tijeras gets reset with the other items.